In the new-enquiry submission code, the two local values that decide an incoming enquiry's progress status and its dead-reason code are named progressedString and progressedString2. The names say nothing about what they hold, and the second one is an int, not a string. Anyone reading or changing the duplicate-handling logic has to trace where each value ends up to understand it. The names should describe their purpose. Behaviour must stay exactly as it is.

Right now the code declares progressedString, a string, and progressedString2, an int. Then it branches on isValidDuplicate and intDuplicate. If the duplicate is not valid and intDuplicate is above zero, the pair becomes "40" and 8, and duplicateWarning reads "See " plus the id. If the duplicate is valid and intDuplicate is above zero, the pair is "10" and 0 with the same warning. Otherwise it is "10" and 0 with an empty warning. Later the first value feeds enProgress and the second feeds enECDeadReasonCode on the new Enquiry. The names are the whole problem: the "2" suffix and the "String" in a name for an int hide the fact that one is a progress code and the other is a dead-reason code.

I'll rename them progressCode and deadReasonCode, after the Enquiry fields they fill. I'll keep the literals and the branch structure untouched. The three branches could be folded together, but that changes the shape of the logic, and this work is meant only to make it easier to read. Both variables are locals, so the declarations, the three assignment pairs and the two uses in the object initializer are everything that needs updating. No behaviour changes. The existing tests, or a simple check that an invalid duplicate still yields enProgress "40" with dead reason 8 and that other cases yield "10" with 0, should pass unchanged.